On the signup continue step, if the user leaves the screen while sign-up or the sign-in that follows is still running, the handler goes on to use the now-missing register activity. This can crash and leaves the loading dialog on screen. The flow should stop cleanly and dismiss the loading dialog.

The continue-button handler logs the click, calls UpdateUserData, then awaits activity.DoSignUp(). After that it reads activity.viewModel.HasRegisterException. On success it awaits activity.DoSignIn() and reads activity.loginViewModel.HasException. The field `activity` is probably cleared when the fragment detaches. If that happens during either await, the next dereference throws a NullReferenceException. The loading dialog also stays open, because nothing afterwards reaches the code that dismisses it.

I plan to capture the activity in a local, registerView, before the first await. After each await I check `activity` for null. If it is null, I dismiss the loading dialog through PopupHelper.DismissLoadingDialog(registerView) and return. I need the local because the field can no longer be used for the dismissal. I still read through the field on the normal path so that detachment is detected. A test should detach between the two awaits and after the sign-in, and assert that nothing throws and the dialog is dismissed. It should also check that the normal path is unchanged.